Converting an IIS or NCSA log that contains bytes that are not valid UTF-8, such as a Latin-1 "ü" in a query string or user name, corrupts those characters in the output. Everything except the rewritten URLs should come out byte for byte as it went in.

Today ConvertFile opens the log with a StreamReader that has no encoding given, so the reader assumes UTF-8. The writer then reuses reader.CurrentEncoding. IIS writes bytes that are not UTF-8, and the decoder probably turns each such byte into a replacement character, so the output no longer matches the input. The writer also probably adds a byte order mark that the source never had. The URL rewriting itself only touches ASCII paths and GUIDs, so the text encoding plays no real part in it.

Detecting the encoding or using the system ANSI code page would depend on guesses or on the machine. Code page 28591 maps every byte to exactly one char and back, so I will use it on both sides. I pass false for BOM detection so that any leading bytes are copied and not consumed, and with this encoding the writer emits no preamble. UTF-8 input still survives, as separate chars that are re-encoded to the same bytes. The tests should write the log as raw bytes with a non-ASCII character in an unrewritten field, read the output as raw bytes, and check that the whole file equals the input with only the URLs replaced.